The spring strength field on the motorbike controller is named Int_springs. The prefix suggests an integer, but the value is a float, which misleads anyone tuning it in the inspector or reading the code. The field should get a clear name without breaking existing serialized scenes and prefabs.

The controller exposes a public float, Int_springs, with a default of 7000f. The wheel collider setup code copies it into JointSpring.spring next to damperIndex and SuspensionDistance. The "Int_" prefix falsely implies an integer type, and the field already carries a FormerlySerializedAs("springs") attribute. I want to rename it to Springs and update the one read site in the suspension setup. I'll keep the existing FormerlySerializedAs("springs") so that older assets still map onto the field.

Assets saved while the field was called Int_springs store their value under that key. FormerlySerializedAs only maps the name given to it, so those assets would probably fall back to 7000f unless I also list "Int_springs". Before deciding whether to add that second attribute, I should check whether any prefabs or scenes were saved under the Int_springs name. The field is public, so other scripts referring to Int_springs would break at compile time, and I need to search for them. A useful check is to load an existing bike prefab and confirm the spring value survives, then confirm the collider's suspensionSpring.spring equals Springs after setup.